The data distribution code no longer builds, because `Welririx.Deployment.Common` is now a class instead of a namespace. The default-data exporter and its neighbours need to compile again and keep exporting through the same shared XML writer as before.

Right now this file imports `Welririx.Deployment.Common` as if it were a namespace. Its constructor gets `_writer` from `Common.Xml.GetXmlWriter(_outputFile)`. Now that `Common` is a type, the plain using directive is rejected. I'll switch it to a `using static` import, so the nested members of `Common` stay in scope. Most of the other files that import it get the same treatment.

The short name `Common` is the harder part. Inside `Welririx.DataDistribution.Export.DefaultData`, lookup walks out through the enclosing namespaces first. There is probably a `Welririx.DataDistribution.Common` (another caller goes through `Welririx.DataDistribution.Common.Data`), so `Common.Xml` would likely bind to the wrong type. I could add an alias instead. Writing `Welririx.Deployment.Common.Xml.GetXmlWriter` out in full is more explicit, and it matches how `GetInstallMethod` is called elsewhere.

The static import also brings in nested types, and those can shadow names like `Path` or `Transfer` in other files. Those references still need a look. A build is the main check. A test should confirm that the exporter still creates its output file through that writer.